When the program runs under Mono on Linux, a second launch does not notice that a copy is already running, because under Mono the process is named after the runtime. The wanted outcome is that the existing copy is detected there too. Bringing that copy's window to the front is not possible on Linux, so that step should fail quietly rather than crash the launch.

Today the single-instance check calls Process.GetProcessesByName with the current process name. Under Mono every managed program shows up as the runtime ("mono-sgen"), so the lookup misses other copies of this program. When exactly one other instance is running, the code calls ShowWindowAsync and SetForegroundWindow through user32. Under Mono on Linux there is no user32, so those P/Invokes throw DllNotFoundException.

I am moving the process lookup into a small helper that keeps the normal name match. Only when Mono.Runtime exists, it also reads /proc/<id>/cmdline for each process not already found by name. It takes the first argument after the runtime that ends in .exe and compares that file name to the process name, ignoring case. Any process whose cmdline cannot be read is skipped, and matches are de-duplicated by Id. I keep the existing product-name filter in this file as it is. I wrap the two window calls in a catch for DllNotFoundException only, and the other copy is left untouched. A test should check that under Mono a second copy is found by its .exe argument, and that on .NET the result equals the plain name lookup.